Tests that drive the UI through the test helper can set which button a message box is answered with, but they cannot act at the moment of answering. Their settings also carry over into the next test. Tests need a way to run code when a box is answered, and a clean reset after each run.

At present the helper runs each test action on the UI thread with a closer timer. When the timer finds a message box, it records the text (from the msgbox_text field if present, otherwise the form's Text) and sets DialogResult to the static Answer. That is the only hook. Answer is static and never goes back to OK, so a test that sets it to something else quietly changes how the next test's boxes are answered. The new player tests probably need to do things right when a box is dismissed, such as checking or changing player state.

I plan to add a static Action Answered that the closer calls on the UI thread just after setting DialogResult, and only when it is non-null. In Run's finally block I will reset Answer to OK and Answered to null before signalling done, so every test starts clean even when it throws. A test should pin down that a callback set in one Run does not fire in a later one, and that Answer is OK again afterwards.